The arena renderer no longer builds against the current drawing and vector helpers. Several draw calls use members or argument forms that are probably no longer available. The renderer should compile again and draw exactly as before, so that work on the arena visuals can continue.

The renderer is a partial class split across several files, and the build errors are spread across them. In this file there are two. DrawShotForm requires its core flag, but some callers probably pass only the form, frame, position, scale, angle and colour, expecting a plain, non-core shot. Making core default to false fixes those calls, and callers that pass it keep their behaviour. The unshadowed wing pass uses Vec.Zero as its offset, which the Vec type probably no longer provides. I will use default(Vec) instead. I need to confirm that this is the zero vector, so the wings stay centred exactly where they were, without the shadow pass's castShift offset.

The other files need the same kind of fixes: renamed named arguments such as tint, height, rise and thick, Bit values that still exist, a default width on DashedRing, and body mapping that no longer goes through DepthMixed. The key test is a clean build. After that, I want a visual check that the ship's wings, the shots and the sunk-pose marks sit where they did before.